The certificate lookup at the start of server certificate validation is hard to read. It type-checks the configured certificate provider, casts it again, and falls back to null through a ternary. It should be a simpler expression that behaves exactly the same.

Right now the code reads SecurityManager.Singleton.X509CertificateProvider twice. It first tests it with "is IX509CertificateProvider2", then casts it with "as" and calls GetCertForThumbprint for X509UseCase.IsdSecureCommunication. If the provider does not implement the interface, the result is null. I want a single "as" cast followed by the null-conditional call. That reads the provider once and still gives null when the cast fails. Pattern matching with a named variable inside a ternary would also avoid the second read, but it is more verbose for the same effect.

foundLocation is already set to string.Empty before this line. If the call is skipped it keeps that value, and definite assignment is not an issue. GetCertForThumbprint probably returns a reference type, so the type of plcCert stays the same. I should confirm this, because a value-type return would turn it nullable. The chain-error branch that reuses plcCert and foundLocation needs no change. A test should pin two cases: a provider without the interface gives a null plcCert and an empty foundLocation, and a provider with it gives the stored certificate and its location.